In the user-deletion routine, the local variable holding the list of user_*.xml files is named `udir`. That name suggests a directory rather than an array of file paths, which makes the delete-then-reload logic harder to read. A clearer name is wanted, with behaviour left exactly as it is.

The routine gets the user_*.xml files in Utilities.DirectoryUserData and stores them in `udir`. It checks whether there is more than one file. If so, it calls User.Delete, lists the files again, and loads the first one with User.Load. It then sets Global.UserId, and saves Global and the user. The name `udir` is misleading because the value is a string array of file paths returned by Directory.GetFiles, not a directory. The comments around it already talk about "files", so the name fights the surrounding explanation. I'll rename it to `userFiles`.

This is a pure rename inside one method scope, so only its four uses need updating. The count check stays at greater than one, and the re-listing after the delete stays, so the deleted file is still not the one reloaded. No behaviour changes, and nothing outside the method references the local. No new test is needed. Existing delete tests, if any, should pass unchanged.